The startup test suite rebuilds its databases from setup.sql, but it only clears cs2002log and cs2002 first. The suga and test databases can survive from an earlier run, so a rerun may start from stale state. Also, the test that opens every screen still passes when a screen only reports that it cannot reach the server. Reruns should start clean, and a server-connection failure should fail that test.

Before it pipes setup.sql into the mariadb client, the reset step runs My_EXECUTE to drop cs2002log and cs2002. setup.sql probably also creates or fills suga and test. Because those two are never dropped, a second run on the same server can hit objects that already exist or rows left behind, and the rebuild turns out different from a fresh one. I'll add DROP DATABASE IF EXISTS for suga and test to the same statement, next to the existing drops. IF EXISTS keeps it harmless on a fresh server. Doing it in the test keeps every reset step in one place and leaves setup.sql alone.

The screen-walking test only asserts that errs is empty, and errs is filled from Application.ThreadException. A screen that can't connect probably catches the failure and shows a message instead of throwing, so the test misses it. Said appears to record the messages the app shows, so I'll also assert that none of them starts with "서버에 연결할 수 없습니다". I'm matching on the start of the text because the rest of the message may carry details that vary.